When one of the custom settings fails to apply while the 3ds Max connection starts up, the error box shows a result code that belongs to an earlier call, not to the call that failed. That makes the message misleading. The test suite has a gap too: the save-project test checks only the returned text. It never checks that the text the editor handed out was given back afterwards. The two hide/close tests also repeat the same subscribe-and-count code. The error message should report the real failure, and the tests should cover the hand-back in a form that is easier to read.

In the startup code, the temp-dir settings block and the area-lights settings block both call `MessageSET_SETTINGS` inside an `if` and discard the result. The `MessageBox` then formats `eReturn`, a variable set by some earlier call. So when setting `live_tempdir` or `supports_arealights` fails, the dialog shows a stale code, which could even be OK. The fix is to store each call's result in a variable of its own, `eTempDirReturn` and `eAreaLightsReturn`, and show that value. I prefer this to reassigning `eReturn`, because later code may still read `eReturn` and expect the earlier result. That needs a look before I decide.

In the tests, `ShowAndHideTheEditor_HideReportsHideClose` and `ExitClosesTheEditor_AndReportsHideClose` each build a counting `NotifFunc_HideClose` handler, subscribe it, run the messages inside try/finally, and unsubscribe it. I plan to move that into a static helper that takes an action and returns the number of hide/close notifications fired while the action ran. The finally block still has to unsubscribe even when an assertion inside the action throws, so a failing test does not leave a handler attached to the static event for later tests.

Using the helper changes how the show/hide test checks its counts. It now asserts zero notifications across SHOW and exactly one across HIDE, each counted separately. Before, it checked a running total that was 0 after SHOW and 1 after HIDE. That is the same claim, and I find it clearer. The EXIT test keeps its expectation of one notification and `started=0`.

For `SAVE_PROJECT`, the test already checks that the returned string equals the project text. I want it also to pin down that nothing stays handed out afterwards, by asserting that `EditorUser.State` contains `handedout=0`. Whether the test editor already reports that counter in its state string still needs checking. If it does not, the test double has to gain it before this assertion means anything.